When a downloaded agency spec cannot be built, for example because it lists the same barcode type twice, the download appears to succeed. Callers of DownloadAsync get no exception. The download should fail visibly, and the bad spec should be neither stored nor announced through SpecUpdated. A stored spec that cannot be loaded should not break startup.

Today the download path in SpecService wraps its work in a catch that calls _awaitableSpec.TryFail(ex) and then swallows the exception. Anyone awaiting DownloadAsync sees success even when building the spec throws, for instance an ArgumentException from duplicate barcode types. I'll rethrow after TryFail so the awaitable and the direct caller both learn of the failure. I need to check that the cache update fails before the repository write and the SpecUpdated event fire, so a broken spec is never stored or announced. That ordering is probably already true, but the test will confirm it.

Rethrowing has a cost on the path that loads a stored spec. There, UpdateSpecCache runs on the persisted DTO, and a spec that fails to build would now abort the whole load. I'll wrap that call and log a warning instead, but let FormatException through, since it probably drives the format-not-supported handling. The test serves a spec with duplicate driverLicense barcodes and asserts three things: DownloadAsync throws ArgumentException, SpecUpdated never fires, and IAgencySpecRepository.TryGetAsync returns null.